When a monitored process has exited or cannot be read, the CPU and memory CSV rows silently drop its column. Every later value in that row then shifts one column left and sits under the wrong process header. Each process should keep its own column, left empty when no reading is available. Monitoring failures should also be logged as errors.

In the per-sample loop over `processes`, each process that is read appends its value and a comma to `_cpuLogData` and `_memoryLogData`. A process that has exited is skipped after `RemoveCounter(pid)`. A process that throws only reaches the catch block, which logs and moves on. In both cases nothing is appended, so the row comes out shorter and misaligned, as the existing comment itself admits. The catch also logs with `isError: false` even though the type is `LogType.Error`, so I'll flip that to true.

I don't want to add commas in both the early-exit branch and the catch block. A flag set right after the values are appended, checked in a `finally`, covers every path: the exited branch, an exception thrown from `GetProcessById`, and one thrown partway through reading the counters. Since the flag is set only after both strings are written, no column gets a value twice. Totals are untouched for skipped processes. A test should make one process in the middle exit or throw, then check that the row keeps the header's column count with an empty cell in that position. I should probably also check whether the header is built from the same list each sample.